In the DNS intelligence view model's refresh, the local that holds the filtered query rows is called `q`, which is also the name of every lambda parameter in the same statements. Reading which `q` means the whole sequence and which means one row is needlessly hard. It should get a clear name, with no change in what is filtered or displayed.

Right now the refresh projects `response.Queries` into `DnsQueryItemViewModel` items and stores the sequence in a local named `q`. When `HideSystemResolver` is set, it narrows that sequence with `Where`. When `FilterSearch` is not blank, it filters on `QueryName`, `ProcessDisplay` and `FlagReason`. The `foreach` then fills `Queries`. Every lambda in these statements also names its parameter `q`, so the same identifier stands for both the sequence and one row. That is a trap for anyone editing the filters. I'll rename the local to `rows` and leave the lambda parameters alone, because `q` reads fine as a single query item. This matches the other renames I'm making elsewhere, such as `prefixMatch` becoming `exactMatch` where the check is really equality, and `rttSum` and `increaseDetected` getting names that say what they hold.

This is a pure rename. The conditions, the comparisons, the order of filters and the clear-then-add loop all stay the same. A test only needs to show that, for the same response and filter settings, `Queries` ends up with the same items in the same order as before.